When a saved data search is loaded, the date comparison dropdown shows the wrong comparison. It mirrors the text search mode selection instead of the date search type stored in the search. The dropdown should reflect the saved date comparison so users see and re-run what they actually chose.

Right now, while loading the current search into the form, I set rgSearchMethod.SelectedIndex to searchModeIndex. Then I reuse that same index for cbeDateSearchOptions.SelectedIndex. The existing comment even admits the value is not read from DateSearchTypeOptions. So the date combo's selection depends on the text search mode. Any saved date type such as LessThan or Between is ignored on load, and it could be overwritten if the combo's change handler writes back.

I want to read _CurrentDataSearch.DateSearchTypeOptions.SearchType and map each DataDateSearchTypes value to its position in the combo. I'm assuming the combo's item order is Equal, GreaterThan, GreaterThanEqualTo, LessThan, LessThanEqualTo, Between, and I still need to check that against how the items are populated. An explicit switch keeps the mapping readable and doesn't depend on the enum's underlying numbering, which may not match the item order. An unknown value yields -1, so nothing is selected and no wrong option shows. A test should load searches with each date type, including Between, and check the selected index for each. It should also show that changing the text search mode no longer moves the date selection.